The helpers for driving a run in the game scene live only inside the run tests: finding the game, rider and stat tracker, reading the state text, starting a run with a tap, waiting for a state, and jumping the clock near the end. New tests for game rules, title settings and leaderboard posting need the same helpers, so they should be shared.

Today RunTests declares static Game, Rider, Tracker and State properties plus StartRun, WaitFor and NearTheEnd. Other test classes have to repeat the work or do without. For example, TitleTests still calls Object.FindObjectOfType<Game>() inline. Every test class already imports TestKit statically for Do, FirstStart and Shown, so moving these helpers into TestKit makes them available everywhere with no further wiring. NearTheEnd sets DownhillTime through reflection, but GetProperty and SetValue need no System.Reflection import in TestKit.

I'm renaming the Game property to TheGame. In every class that imports a static TestKit, the name Game would resolve to the Game type rather than to the property, so expressions like Game.TextDisplay would not reach it. That means the moved RunTests code and TitleTests have to switch to TheGame. WaitFor keeps its behaviour: it polls in 0.1-second waits until the state matches or the time limit runs out, then asserts equality, so a timeout still fails with a clear expected-versus-actual message. The tests that matter are the existing run test still passing and the new rule tests using these helpers.